Several XML doc comments in this utility class have placeholder text where the return value or parameter should be described. GetBytes, GetString and GetStringByChars all say only "sate", ParseRfcDestination says "state", and the parameter of GenerateStreamFromString reads "sked by". Anyone reading IntelliSense or generated API docs learns nothing from these, and the odd words look like errors. Each of these comments should say what the method actually returns or what the parameter is. No code behaviour should change.

In these helpers the summaries and most parameter tags are fine, but the returns tags hold meaningless words. GetBytes returns a byte array sized at two bytes per char, following its own "UTF-16" comment. GetString takes the reverse path, block-copying bytes into a char array of half the byte length. GetStringByChars decodes byte by byte, and its inline comment says ASCIIEncoding turns bytes above 127 into '?', so the result has one char per byte. GenerateStreamFromString's parameter tag says "sked by", and ParseRfcDestination's returns tag says only "state".

I want each description to be short and accurate to the body, not a lengthy restatement. For GetBytes I say the string's UTF-16 bytes. For GetString I say the string those UTF-16 bytes form. For GetStringByChars I say one char per byte; the inline comment already covers the '?' mapping, so I won't repeat it. The GenerateStreamFromString parameter simply becomes "The string." Its empty returns tag also deserves text, but I'm limiting this pass to the clearly wrong entries. ParseRfcDestination creates an RfcDestinationDetails at the start, so before I write that it returns null on bad XML I need to confirm that its catch path really returns null and not the partly filled object. I'll write it that way only if the body does.

All of this is comment text only. No signature or logic changes, so nothing new needs a test. The build should still pass with XML doc generation turned on, and the comments should still line up with their methods.